Clicking a column header in the tag-value list of the clause-tag form, and reloading that list, still builds a sorter through the old ListViewComparer constructor. That is out of step with the other list forms that have moved to the newer column sorter. These two sort points should use the shared sorter, so sorting keeps working and the forms stay consistent.

In frmOMClauseTag, two places assign lvValues.ListViewItemSorter. One is the column-click handler, which uses e.Column. The other is the reload path inside BeginUpdate/EndUpdate, which uses m_sortColumn. Both construct ElteNex.ListViewComparer from a column and lvValues.Sorting. The other list forms (frmTagManagement, frmCantEnableEdit, frmSaveRequiredForOMPublish, frmCantCheckoutOM) are switching to ListViewColumnSorter, which is configured through the SortColumn and Order properties rather than constructor arguments. I'll do the same here with an object initializer and keep the ElteNex qualification this file already uses. I won't keep the old comparer alongside the new one, because one sorter across all forms is simpler.

The column and direction passed in stay exactly as they are now. After a reload, m_sortColumn still restores the user's last choice, and Sort() is still called right after the assignment. I still need to check that ListViewColumnSorter accepts a SortOrder for Order and compares subitems the same way the old comparer did. A test should click a header twice, confirm ascending and then descending order, then reload and confirm the order holds.